When a level clear pushes a chapter past a star threshold, the game is meant to show the chapter's star bar and offer the chapter reward. Today the test harness cannot build that part of the game scene, and nothing checks that crossing a threshold such as 18 stars brings up the reward, lets the player confirm it, and records the stars and cash in the save.

The harness builds the GameScene from a table of objects and scripts. That table has no star-bar panel, and GameEngine's serialized fields are only wired for the retry-mode check boxes. So the code path in GameEngine that shows the chapter reward after a clear has nothing to act on. I need to add ChapterRewardPanel and its Pos child, and bind ChapterReward_Panel and ChapterReward_Pos to them. The panel must start inactive, so AddScripts needs an "inactive" token. These fields are probably typed as components like UIPanel or TweenPosition rather than GameObject, so the field binder also has to resolve component-typed fields with GetComponent and not fall through to Convert.ChangeType.

For the test, I save progress with WithStars(5), meaning 15 stars. I collect the same star three times and reach the goal, then click Confirm on the spawned ChapterReward(Clone). The test should check that the reward object is active, that the chapter rating is saved as 18, and that cash is 75.